The delivery list view model is hard to read because several of its names say nothing about what they hold or do. The helper that records which way the pager moved has a long name that reads like a generated command. The set of picked product codes is just `_set`, locals are `rs` and `d`, and the paging command's summary is only the word "Deliveryskip". I want these names and that comment to describe their purpose so the next person can follow paging and selection clearing without tracing every call. Nothing the user sees should change.

Today the pager helper only does one thing: it sets `_isReverseOrderDetails` to whether its argument equals "Previous". After a page loads, the code uses that flag to decide whether to select the last order or the first. Its name, `SetClassesInternalDeliveryLoadPageCommand`, suggests it builds a command or touches some internal class, which sends a reader the wrong way. There are four callers. The archive branch passes `param.Substring(7)` to strip the "Archive" prefix, the live branch passes `param`, and the jump-to-last and jump-to-first paths pass "Last" and "First". I will rename it to `SetPagingDirection` and update all four callers. Each of those arguments still compares false against "Previous" except a real previous press, so the flag still comes out the same way.

The field `_set` holds the product codes of picked lines, and its own doc comment already says so. `ClearSelectItem` loops over it. For each code it finds the first grid line with that `ProductCode`, skips the code if no line matches, and otherwise clears `IsChecked` and sets `ProductBarcodeScanQuantity` to zero. I will rename the field to `_pickedProductCodes`, fix the summary that mentions `_set` by name, and call the loop's local `line` instead of `d`. Whatever code fills the set elsewhere in the class has to move to the new name too. I still need to look at where it is assigned, because I can't rename it blind. The null check on the field stays as it is.

In the method that opens an order's details, the `OrderItem` built from the selected row is stored as `OrderDeliveryItemTitle`, so `title` is the natural name for it instead of `rs`. The property mapping does not change. That includes the quirks the existing comment points out: `Id` takes `RequestNo`, and `Description` is filled from the order date.

The summary on `DeliveryLoadPage` should state what the method does. When archived orders are shown, it turns that list to another page. The live list only reloads when the argument is the Fn-Enter button type and there is at least one page. I am rewriting comments and names only and leaving that logic alone.

I considered going further, for example merging the direction flag with the loading flags, or making `_isReverseOrderDetails` a plain bool instead of a nullable one. Those would change behaviour and widen the review. A pure rename keeps the change small enough to check by eye and lines up with the naming cleanup in the companion views. There, the grid and popups get names such as `LinesGrid`, `SearchPopup` and `ArchiveListPopup`, and the handlers become `Scanner_OnKeyDown` and `Pager_OnClick`. Everything I rename here is private, so markup bindings should not refer to these members, though I will search for the old names to be sure. `DeliveryLoadPageCommand` and `ArchiveDeliveryLoadPageCommand` keep their names because the first is generated from `DeliveryLoadPage`, which I am not renaming, and the second simply returns the first.

Since behaviour must not move, tests should pin it down around the renames. The direction flag becomes true only after an "ArchivePrevious" page turn, and false after next, first and last. `ClearSelectItem` should untick every selected order. It should zero the scan quantity and checked state of the first line matching each picked code, and ignore codes with no line. The detail title should carry the same `Id`, `Status`, `Description` and `BizState` values as before.